Several names in the Networker class say nothing about what they hold. The scanner's read position is a one-letter field. The fields that remember the last wiggle indices are p11, p22 and p33. The minigame parsing uses thisNumber and trueNumber. The server-selection loop counts with strie. Anyone reading the packet-handling code has to reverse-engineer what each one means before they can safely touch it. Rename these so the code reads for itself. Behaviour must stay exactly the same, including the scanner's public field, which other code may reference.

The customScanner class walks through a string array, Data, using a public int named e. Each reader advances it: nextVector3 by three, nextVector2 by two, and nextInt, nextFloat and nextString by one. setData resets it to 0. The doc comment already has to explain "Index e", which is a sign the name isn't carrying its meaning. Inside nextInt and nextFloat the local holding the parsed result is called vec, even though it's a scalar. I'll rename the field to index, call those locals value, and reword the comment to match.

In the minigame status handler, splitMessage[4] is split on ':' into thisNumber. Element 0 of that becomes trueNumber, which is only ever passed to mMain.JoinDerpy when derpynation is -2 and MinigameTime is under 5. That makes it a spawn value for derpy, so I'll name it derpySpawn and rename the array to numbers. Elements 1 to 3 stay number1 to number3, since they really are three parallel wiggle indices.

The instance fields p11, p22 and p33 hold the last set of wiggle indices. The check only wiggles when derpynation is 1 and all three new numbers differ from the stored ones, and then it stores them. lastWiggle1 to lastWiggle3 says exactly that. Their initial value of -1 stays, so the first packet still passes the comparison unless it carries a -1.

In the server-picking loop, strie is just the array index into mServers. serverIndex is clearer. The comparisons against count2, count1 (under 100) and lowest are left untouched.

I could also rename Data, index1 to index3, count1, count2 or the number variables, or move to a more idiomatic casing. I'll hold off. Each extra rename widens the review surface without fixing a name that's actively misleading, and the public ones could have callers elsewhere.

The risky part is the scanner field. It's public, so any code outside customScanner that reads or writes e will stop compiling. I still need to search the project for other uses of .e on scanner instances and update them. The same search applies to Data, which keeps its name. The other renames are private fields and locals, so they stay within this class. I also need to make sure index doesn't collide with anything inside customScanner; the nested class has no other member with that name. Where p11 to p33 are declared, the names are used only in the wiggle block as far as this class goes, but a project-wide search is cheap.

Since this is a pure rename, a test should confirm that nothing shifted. For the scanner, feed setData an array and check that successive nextVector3, nextInt, nextFloat and nextString calls return the right values and leave index at the summed offset. Calling setData again should reset it to 0. For the wiggle path, two identical packets should wiggle only once. Packets where any one index repeats should also not wiggle, since all three must differ.